Several local variables in this admin page code-behind have meaningless numbered names. There are `custom1` for the URL validator attached to the sub-site relative field, and `cm1`, `cm6` and `cm7` for the default credentials handed to the action service client before it inserts into the cache. Anyone reading these blocks has to trace each variable back to its assignment to learn what it holds. These locals should have descriptive names so the validator setup and the three service-call blocks read clearly on their own. Behaviour must not change in any way.

The page builds URL validators at runtime. One `UrlNameValidator` targets `xcSubSiteRelative`, gets the localized error message from `GetLocalResourceObject`, and is added to `ValidateURLHolder`. It is currently held in a local called `custom1`. Separately, three places create an `xcActionSvc`, set its SOAP header and URL, and pick credentials. In each, `CredentialCache.DefaultCredentials` is captured first, into `cm6`, `cm7` or `cm1`. That value is used only in the else branch, where it becomes `svc.Credentials`. Then the timeout is set and `InsertIntoCache` is called. None of these names says what the variable holds. The numbering also hints at links between the blocks that aren't there.

My plan is a pure rename. The validator becomes `subSiteUrlValidator`, which pairs well with the nearby `chldVal` for `xcRelative`. Each credentials local becomes `defaultCredentials`. I considered two alternatives. One is dropping the locals and reading `CredentialCache.DefaultCredentials` directly inside the else branch. The other is factoring the repeated service setup into a helper, since the three blocks are nearly identical. Both change more than naming. The helper would also mean deciding how to handle the differing `InsertIntoCache` arguments (a string in two places, `prms.ToArray()` in the third). I'll keep this to names only so it is trivially reviewable.

I need to check scoping. The three `defaultCredentials` declarations sit inside separate `try` blocks in different regions of the file. Each is its own scope, so reusing the name is legal as long as no enclosing or nested scope in the same method already declares `defaultCredentials`. I'll confirm that against the surrounding method bodies. The same applies to `subSiteUrlValidator` near the validator setup. Every use of each old name has to be updated, both the declaration and the `svc.Credentials` assignment. Otherwise the build breaks. The compiler will catch any I miss.

Nothing else should need to change. The variables are method-local, so no other file can refer to them. The control IDs passed as `ControlToValidate` are strings and stay exactly as they are. The error message text also comes from the same resource key as before.

Since behaviour is meant to be identical, there is nothing new to test. The check that matters is that the project still compiles. After that, the page should still render the sub-site URL validator with the same message. The three service calls should still send default credentials in the else branch with the same timeout and cache-insert arguments. If there are existing tests around this page, they should pass unchanged.